Saving a plan drops any set-fade-in and set-fade-out blocks' values. After a reload those blocks come back without their settings. Playing the plans in sequence, first and later ones, also misbehaves. The old plan's blocks still linger when the next plan loads. When there is no title card, play starts while the stale blocks are still there. The result is a mixed or wrong list. Saved plans should round-trip every block kind faithfully, and each plan in the sequence should load and play cleanly.

In the save routine, each code item type has its own branch that writes a Data element from the block's getData values. There is no branch for "setFadeIn" or "setFadeOut", so those rows are saved with no data. I can add two branches in the same style. They look up codeList.sFadeIn and codeList.sFadeOut by listNum - 1 and write d0, d1 and so on. The loader side probably already reads these, but that still needs a check.

For the plan sequence, both the start path and the advance path call loadPlan directly. The old blocks are destroyed but stay children until the frame ends. So anything that counts or walks children during the load sees stale rows. I will call reset() before loading and clear resetWhenStart so the reset doesn't run again later. Play without a title card currently calls uicont.playButton() in the same frame, so it still sees the dying blocks. I will defer it one frame with a small coroutine that yields null and then calls playButton. I prefer this to rewriting how loadPlan tears things down, because it stays local.

Other pieces change alongside. listController sorts shapes by saved shape number after loading, because a shape dropped above another is saved first. changeSize now sets its random types before refreshing the label. Tests should check that every block kind, including fade in and fade out, keeps its values and shape through save and load. They should also check that consecutive plans in the sequence load with only their own rows.